The navigation test that opens ClientEdit from the Clienti list and from Furnizori's ADAUGA still expects the top button to render as a bare "[button]". The screen dump now names the command a button is bound to, so the assertion is stale. It should match again and confirm the button is the back button.

The test logs in with rows, opens Clienti, picks the first entry of Lista, and asserts that phone.Screen() starts with the ClientEdit header, a "[button]" line, the "Client" label and "Alfa SRL". Then it goes back, opens Furnizori, taps ADAUGA, and expects the same layout with a "Furnizor" label. The screen text now probably renders a button without visible text by its bound command name, so the top button appears as "[button BackCommand]" and both StartsWith checks no longer match.

I only need to update the two expected prefixes to "[button BackCommand]". I don't want to loosen the assertions or strip the command name from the dump. The name is useful here because it pins down that the ClientEdit screen's first control is wired to BackCommand in both the edit and add paths, not just that some button exists. The rest of each prefix stays exactly as it is. Other tests that expect a bare "[button]" probably need the same update, and I should search for them.